The engraving job class exposes members named bool_0, string_2 and method_0. Their names say nothing about what they do, so callers and tests are hard to read. They should have names that describe them: the pause flag, the resume power line and the port setter.

Today the job class has three public members with meaningless names. The first, bool_0, is the pause flag. When the run loop sees it set, it sends "S0" and then sleeps in 20 ms steps until the flag clears or the worker is cancelled. The second, string_2, holds the laser power line that is sent again on resume, but only if the worker was not cancelled. The third, method_0, only sets port.PortName. Comments carry all the meaning. I'll rename them to Paused, PowerCommand and SetPortName. Behaviour stays exactly the same, and the comments can stay as they are.

Because the three members are public, every caller has to follow the rename. The test that opens a missing port calls method_0 and needs SetPortName. Whatever form toggles pause or sets the power line probably uses bool_0 and string_2, so I'll search the project for those uses. The existing test already pins the port path. No new test is needed, since the logic does not change, and the build compiling is the main check.